When a level ends, the level's best total distance is overwritten with the distance from that run. A shorter run therefore erases a better earlier record. The stored value should only change when the new run goes farther, so players keep their best result.

At the end of a run, `juego` sets `PerfilJugador.MiNivel[Nivel.nivelID].mejorDistanciaTotal` straight to `(int)recorrido`. Just above that, `porcentajeNivel` is already kept as a maximum using a conditional. The distance record gets no such guard, so a worse run replaces a better one. The fix is to follow that same pattern: compare the truncated `recorrido` with the stored value and keep the larger one. I keep the integer cast on the comparison side so it compares against the stored int. When the two values are equal, the old value stays, which gives the same result. The same overwrite also happens in `juego400mts`, so that mode needs the identical guard.

A test should set a large stored record for a level, say 50000. It should then play and crash a short run and assert that the record is still 50000. It should also check that a run which beats the record does update it.